The inter-robot communication test checks only that a message from robot 3 reaches its teammate 4. It never checks that a message addressed to a robot on the other team is withheld. That rule matters for fair play, and without a test a regression would go unnoticed.

Right now the test logs in robot 3, logs in robot 4 on the same client, and sends a `CommunicationByteData` whose embedded `Communication` header has sender 3 and data id 0x200. It then asserts that robot 4 receives a message with the same cmd and data. The opposite case, where the receiver is an enemy robot, is not exercised. I'd like the test to cover it, because the server is probably meant to forward such messages only within a team.

I'm extending this test rather than writing a separate one, since the login and message setup are already there. I'll log in robot 103 as well, set `header.receiverid` to 103, and reserialize the header into `message.data` with `ProtoManager.StructToBytes` so the payload really names the new target. Then I'll send from robot 3 and assert that `Receive` for robot 103 returns null within 1500 ms. The filter matches on byte-equal data, so any unrelated packets that robot 103 gets won't cause a false failure.